The build of the map form produces a pile of compiler warnings. There are unused locals, unused exception variables in catch blocks, redundant casts, and a font and brush that are created and disposed on every redraw but never drawn with. The same noise shows up in the file download helper. These warnings bury anything that actually matters, and the wasted GDI objects cost something on every paint of a mobile device. The wanted outcome is a clean compile for this code, with map drawing, tile loading, GPS setup and downloads behaving exactly as they do now.

The paint routine creates an Arial 16 font and a blue SolidBrush at the top and disposes both after copying bmpBack to the screen. Nothing between those points uses them. Every redraw allocates and frees two GDI objects for no purpose. In the arrow-drawing code, k and d are computed from Math.Tan(dq) and cursatpos, but the arrow endpoints come from Math.Cos and Math.Sin of dq. Those two values are dead, and Math.Tan near 90 degrees would only produce huge numbers no one reads. In initialization, XPos and YPos hold coordinates that are never used, because curmappos is set directly to 2700 and 1800. The tile loader declares a directory string that goes unused, and it routes each Bitmap through a temporary bmp before storing it in arrBmps[i, j].

My approach is deletion, not wiring the values into anything. The font and brush could be kept for future text overlays, but keeping them means paying on every frame for nothing. If text drawing is added later, it can create its own objects. I remove the declarations and their Dispose calls together so nothing references a missing name. imageAtt.Dispose stays, because that object is still used. The Bitmap goes straight into arrBmps[i, j]. That is the same object and the same ownership, so any code that later disposes the array entries is unaffected.

The catch blocks that bind errexception and excp never read them, so I change them to catch (Exception) and leave the body alone. The webResponse.Close cleanup still runs as before. The cast on gps.ComPort = (string)comport is redundant, so comport is probably already a string. I should confirm its declared type before dropping the cast, because if it were an object the cast would be required. In the download helper, the same kind of cleanup applies: request.GetResponse() already returns WebResponse, and totalRead is accumulated but never read.

None of this should change behavior, so there is nothing new to assert. A check should confirm that the project compiles with these warnings gone, and that a redraw still renders tiles and the direction arrow in the same positions. Tile loading should still fill arrBmps, and a failed web request should still close its response without leaking out of the catch. A download should still write the full stream to the file.